AnalysisSeries has no implementation of the series members that the other series kinds are gaining: reading a value by index, preparing before reads, and a cancellable read. It should support these so callers can prepare it and read from it the same way as the other series, with cancellation honoured.

AnalysisSeries currently only carries its Length property. The sibling series classes, TableSeries and StructureSeries, each get GetValue, Prepare and GetValueAsync overrides. GetValue reads _series._yValues at the index, and GetValueAsync checks the token and then delegates to GetValue. I'll use the same GetValue and GetValueAsync shapes here so all series kinds behave alike. What differs is preparation. For this series, preparing means running the owning analysis with the series' own _setting, passing the token through. UnsteadyAnalysis.Run stores the data and setting, runs its solver and keeps the result. I pass Nothing for the model data because this series holds no ModelData of its own.

That Nothing is an edge case. TimeSeriesSolver and ReportSolver read data._zValues and data._yValues in Run, so an analysis whose solver uses the data would probably fail on a null here. I need to check which analyses an AnalysisSeries can wrap. Prepare adds no token check of its own before the run. Cancellation relies on the run's callees, such as BoundaryBase.Run, which checks the token before each solver. UnsteadyAnalysis.Run passes the token to its solver without checking it first. Tests should pin three things. Prepare calls Run with _setting and the given token. GetValueAsync throws on a cancelled token. GetValue returns _series._yValues(index).